The scenery-culling loops in the gatekeeper and fog zone managers read awkwardly. They call `p.GetChild(i)` again in the loop condition and again in the body, once per piece. Tidy them so each chunk container is fetched once per outer iteration, and keep the culling behaviour exactly as it is.

The barrier culling in GateKeeperZoneManager goes through a pool that holds GrassSpawner's per-chunk containers, and then through the pieces inside each chunk. Any active piece whose z is past `barrierZ` gets deactivated. The inner loop calls `p.GetChild(i)` in its condition and again in its body, so every piece means two or more redundant Transform lookups, and the nesting is harder to read. I'm pulling the chunk into a local `chunk` at the top of the outer loop and iterating `chunk.childCount` / `chunk.GetChild(k)`. This is simpler than caching child counts or restructuring the traversal, and it keeps the shape readers already know.

Semantics shouldn't move. Deactivating a piece does not reparent it, so the chunk and its childCount stay stable within an iteration, and the null, `activeSelf` and z checks stay the same. The same nested pattern appears in both blocks here and in FogZoneManager's grass, moss and trash passes, so I'll apply it everywhere for consistency. A test should confirm that the same set of pieces ends up deactivated for a given barrier or fog z as before.